The chip-stack code in Game27 is hard to follow because its local variables have meaningless names. The loop over chip denominations uses index1 and index2, and the draw routine uses count3 and num for the sprite-pool shortfall and the change in shown chips. Anyone touching this logic has to work out by hand what each one means. The goal is readable names that say what each value is, with no change in behaviour.

Today the setup fills m_nChipOrder by walking chip kinds from 5 down to 0 and adding each kind m_nChipCount[kind] times, so the largest chips sit at the bottom. drawChip then computes two differences. count3 is m_nChipOrder.Count minus m_sprChips.Count, which is how many sprites the pool still needs. num is m_nChipOrder.Count minus m_nShowCount; when it is negative, that many surplus chips are faded out from the top down. The names index1, index2, count3 and num hide all of this. I will call them kind, n, shortfall and shownDelta. The sibling Game27 files are getting the same treatment (num1 becomes delta, component becomes unit, and so on), so the naming stays consistent across them.

This is a pure rename. I am not touching the loop bounds, the `> 0` and `< 0` checks, the `-shownDelta` iteration count, or the m_nShowCount - i - 1 index. Doing otherwise would turn a readability pass into a behaviour change. The only risk is missing an occurrence or shadowing a field. `kind` and `n` are only used inside their own loops, and the comments already describe the intent, so nothing else should need to change. A test should confirm the chip order and the fade-out of surplus sprites behave the same as before: largest denomination first, and the right top sprites hidden when the stack shrinks.